The shared Unity support library this battle form depends on has been renamed from the bririlin.unity namespaces to kairo.unity, and its math helper class is now KairoMath rather than BririlinMath. This file still imports the old namespaces and calls the old class, so it no longer compiles against the current library. The file should build against the renamed library and keep the same battle behaviour: hit-point sampling inside and outside the hit polygon, the near-miss check on the bullet path, and the first-contact calculation along the bullet's direction.

Right now the form imports seven namespaces under bririlin.unity: the root, graph, gui, m3d4.util3d, math, sound and util. It calls BririlinMath in five places. Two IsContainPoint calls pick random points inside dstRect that land inside hitDomain, or pick offset points that stay outside it so a miss never touches the target. CheckHitPointCircle with radius 5 decides whether the previous bullet, pushed forward by ratio, is close enough to the point it is aiming at. VecToAngle on from[0] and from[2] gives transformAngle as 90 minus that angle. GetCrossLine intersects the horizontal line at h with each domain edge. The library now lives under kairo.unity and its math class is KairoMath, so none of these references resolve.

I am doing a straight rename and keeping every call, argument and surrounding condition exactly as it is. I could add a type alias that maps BririlinMath to KairoMath, or keep a thin shim class under the old namespace. Either would leave the old name in use and hide the rename, so I am not doing that. The other types this file uses, such as Util, FastMath and Vector3D, come from these same namespaces. They should resolve once the using directives point at kairo.unity, provided the renamed library kept their names. That is worth confirming rather than assuming.

There is one edge case. If some namespace under the old root was split or dropped in the rename, a using directive would fail. It would be m3d4.util3d, where Vector3D probably comes from, or sound. So I will check each of the seven namespaces against the library. Other source files in the project probably import bririlin.unity or call BririlinMath too, and they need the same rename. A project-wide search for "bririlin" and "Bririlin" should come back empty before I finish, including comments and any asmdef or assembly references.

A successful build is the main test. Beyond that, I want to confirm the math behaves the same under the new name. IsContainPoint should still accept a point inside a known polygon and reject one outside. CheckHitPointCircle with radius 5 should still tell near points from far ones. VecToAngle should give the same angles for a few axis-aligned vectors. GetCrossLine should still return null when the lines do not cross. A short battle run where hits and misses land where they did before would cover the form itself.